Several MonoBehaviours, including the tile editor's click throttle, keep their own timers in fields or locals called `deltaTime`. Readers confuse these with Unity's `Time.deltaTime`. Rename each so the name says what it holds. Behaviour must stay exactly the same.

In EditTile, the `deltaTime` field starts at 0.2f. Update adds `Time.deltaTime` to it while it is below 0.2f. OnMouseOver only acts on a held left button once the field is at least 0.2f, then resets it to 0.0f. So the field really holds the time since the last edit, not a frame delta. Lines like `deltaTime += Time.deltaTime` read as if they add a frame delta to itself. I'll rename it `timeSinceEdit`, which fits the existing doc comment. I'm keeping the same initial value, the same 0.2f comparisons and the same reset, so the first click still acts at once.

The same naming pattern appears in TutorialHandler.CoTutorial and FastForwardHandler.CoFastForword. There the locals simply accumulate elapsed time, so `elapsed` fits. The other project files probably deserve a search for the same pattern. No test needs new behaviour. It is enough to confirm that everything still compiles and that click throttling, tutorial auto-close and fast-forward thresholds work as before.